Assigning a structural member to a product scans every object in the database to find the product's existing IfcRelAssignsToProduct, which grows slower as models get larger. The placement-to-world transform is also only available on structural items, so other products rebuild it inline. Both should be directly available on any product.

Right now, when a member is added to a product, the code runs mDatabase.Objects.OfType<IfcRelAssignsToProduct>().FirstOrDefault(x => x.RelatingProduct == this). That is a full pass over the database for every assignment. The fix is to let IfcProduct keep a back-reference, mReferencedBy. IfcRelAssignsToProduct fills it in through one setter that both the constructor and ParseStepFields call, so products loaded from STEP get it as well. The setter only fills the field when it is still empty, which keeps the first relationship when a file holds several for the same product. A null link from parsing has to be tolerated.

PlacementTransform currently lives on the structural item class. The analysis reader rebuilds the same expression for other elements. I'm moving it onto IfcProduct and dropping the old copy, so readSurfaceMember uses ssm.PlacementTransform and the axis reader uses element.PlacementTransform. A test should check two things. Adding two members to one product should give a single relationship holding both. A product parsed from STEP should reuse its existing relationship.